The NORTALIA client sends numbers in formats that depend on the server's culture. Stepper angles use "n3", which adds group separators and may use ',' as the decimal mark. The position value follows the same culture. On a German-style machine the device can receive text it cannot parse. Angles and positions should always use '.' as the decimal mark with no grouping, and angles should keep three decimals. Separately, bytes that arrive as soon as a client connects can hit an unset data stream and fail. Those early bytes should be handled normally.

Today the constructor assigns `dataStream` only after the base constructor has run. As I understand it, the base constructor already starts the receive thread, so `OnDataReceived` can be called while `dataStream` is still null. That call fails on `Append`, and the first bytes are lost. A plain null check in `OnDataReceived` that creates the stream is not enough. The constructor would then overwrite that stream and throw away whatever it had buffered. I therefore create the stream with `Interlocked.CompareExchange` against null, both in the constructor and at the top of `OnDataReceived`. Whichever runs first wins, and the other keeps the existing instance. Every call to `OnDataReceived` builds a new `NORTALIADataStream`, and each one that is not stored is discarded. I should check that its constructor has no side effects. The DogFight client has the same ordering problem and gets the same treatment.

For the output, `ToString("n3")` uses the current culture's decimal and group separators. For example, 1234.5 becomes "1.234,500" under de-DE, and the ';' joining does not fix that. I switch to "F3" with `CultureInfo.InvariantCulture`, so {1.5, 2} is always "1.500;2.000" and large values carry no grouping. `SendPositionChange` used plain `ToString()`. It now uses the invariant culture, which gives a '.' decimal mark, but it is still not fixed to three decimals. I update both doc comments to match.

A test should switch `Thread.CurrentThread.CurrentCulture` to "" and to "de-DE", restoring it afterwards. It should assert the angle string for small values and for values of 1000 or more, and that the position text uses '.'. It should also check that data arriving before construction finishes is not dropped. The receiving device's parser probably expects '.', but that still needs a look.